When loading report data from the database fails with an exception, the loader logs and shows the error but still marks all data as loaded, and InitializeDataFromDB reports success. Callers then work with incomplete rows and the data is never reloaded. A failed load should count as incomplete, be retried next time, and be reported as a failure to the caller.

Today the catch block in the loading routine traces the exception and shows a MsgBox error, then falls through to the check on m_cancelLoading. Since the user did not cancel, AllDataLoaded becomes true even though QueryData holds only part of the rows. InitializeDataFromDB returns false only when pd.StartLoading() returns Cancel, so an error still yields true. The cause is that the catch block does not stop the flow, and the caller has no way to tell an error apart from a normal finish.

I will return right after showing the error, so AllDataLoaded stays false and the next call loads again. I will still not rethrow, because the dialog-driven load expects errors to be handled by logging and showing them. In InitializeDataFromDB, after the cancel check, I will also return false when AllDataLoaded is false. This covers errors and any other path that ends without a complete load. The partial rows left in QueryData probably need a look, to check that the next load clears them. The summary and comment text must also be updated. A test should make the query throw, then assert that AllDataLoaded is false and that InitializeDataFromDB returns false.